The purchase order form and related forms use unqualified type names such as PurchaseOrder, SeasonYear, PurchaseOrder.PurchaseOrderItem and LabTestPrelogged. These probably resolve ambiguously, now that both the Data and Linq namespaces are visible and hold types with similar names. That stops the project from building, or risks binding to the wrong type. Every such reference should name its intended type without ambiguity, so the forms compile and keep behaving as before.

The form refers to LabTestPrelogged when it reads a barcode from the grid. It also creates its order with New PurchaseOrder(), builds items with New PurchaseOrder.PurchaseOrderItem(), and asks New SeasonYear for the default season. The field m_POItem is already declared as Data.PurchaseOrder.PurchaseOrderItem, so the codebase has its own convention. Data types cover the purchase order model and lookups. Linq types cover the LINQ-to-SQL entities, such as LabTestPrelogged queried from LabTestPreloggeds. Bare names probably collide because both namespaces are imported or nested, and the compiler can't pick one. I could drop one import, or add an Imports alias, but the other code depends on both namespaces. A per-file alias would also just hide the split, so I'll qualify each use explicitly and match the existing m_POItem style.

The barcode local should be Linq.LabTestPrelogged, since it holds a database row. The order, item and season objects belong under Data. The same fix has to land in the sibling forms: the m_PO fields in frmPurchaseOrder1, frmPurchaseOrderDetail and frmDetailLabTestPrelogged4, and the For Each loops over POItemCollection. Other references need qualifying too, such as Organisation, Farm, Evaluation, LabTest and the adviser comment classes. A clean build is the main test. Beyond that, I'd check that a new order row still gets its default season and sample date, and that barcode lookup still finds prelogged tests.